Lowering a bar's maximum through changePower (and changeHealth) leaves the current value above the new maximum, so the bar reads something like 100/95 and is drawn overfilled. Current should never exceed the maximum, and the bar should show the corrected values immediately.

In changePower, the first argument adjusts power_num_max, and power_num_change picks up only the current-value change when the maximum drops. Update is what clamps power_num_curr to power_num_max, but it appears to do so only while power_num_change is still easing. A pure maximum reduction leaves that change at zero, so the clamp probably never runs and the current value stays above the new maximum. I'll clamp power_num_curr to power_num_max inside changePower right after the maximum is updated. Then I'll call update_state(power_num_max, power_num_curr) so the bar redraws without waiting for the easing loop. Doing the clamp at the point where the maximum changes is more reliable than making Update's clamp run unconditionally.

Only the upper bound is enforced. Raising the maximum, or a negative current, is left as it is. I'll update the comment in Update to say the clamp now also lives in changePower. The health component has the same flaw and gets the same fix. The tests should show that lowering the maximum by 5 reads 95.00/95.00 on the next step. A later current change should then ease within that maximum, and the shift tester key should show current equal to max.